The pick-random-2 bonus (the horseshoe screen of the Derby machine) underpays when a round finishes. The finish reward is drawn as a "Credits - Finish" result. It counts toward the journey total and the winnings, but the player's credit balance never receives it, so what the bonus pays differs from what the screen shows. The finish reward should be paid as ordinary credits. The whole bonus screen also needs a test: the reveal order, the journey total count-up, the credits and win display, and the return to the machine view, so that this payout path stays correct.

In SimplePickRandom2Machine the payout loop goes over the drawn winnings. For any resource whose name contains "Credits" it passes that resource to user.UpdateResource unchanged, adds the same count to JourneyTotalWin, and adds it to TotalWinnings. That is fine for a plain "Credits" draw. The finish reward, though, arrives named "Credits - Finish". Handing it over as is probably updates a separate resource under that name instead of the credit balance. The journey total and TotalWinnings include the reward, but user.Credits does not.

The smallest fix is at the point of payment. For every credit-like winning I pay a new Resource named "Credits" with the winning's Count, and keep the JourneyTotalWin and TotalWinnings updates as they are. I could rename the finish draw where the winnings are built, but other code may rely on the "Finish" suffix to tell the finish pick apart. The test itself uses it to count the clickable picks, so the name should stay. Only the credit it pays needs normalising.

The test should cover the screen end to end rather than the payout alone. It uses the machine screen plus the screen from MachineScreen.BuildPick2. That builder calls Init itself, so calling Init again with the slot machine from root.MachineView should throw InvalidOperationException, and I assert that up front. I drive the draws from the main machine's Seeds sheet, the same LCG seeds that BuildWinnings sees. With seed 2 the round finishes on its second credit pick. With seed 1 it loses on the second pick. For each seed I hide the machine view, show the bonus, spin it, and click as many horseshoes as there are non-finish draws. After each click I record every "Label" text with its parent's name and the MultiplierTotalDisplay text.

Seed 2 should reveal "Win 5x", then "Win 5x,Win 2x". Its totals should be "5" and then "14", because the finish pays the 7 again and the last count-up shows the whole amount. Seed 1 should reveal "Win 2x", then "Win 2x,Lose 0x", with totals "2" and "2". The lose pick must not add anything.

After the frames settle, I check that user.Credits rose by exactly the sum of the draws' counts, finish included. This is the assertion that would fail today. I also check that the win display shows that sum, that JourneyTotalWin is back to 0, that the bonus object is inactive, and that the machine view is active again through the ExitBonus transition. Running both seeds in a row on the same screen also checks that a second round starts clean after the first.